In the price grids, sorting by the Id column orders rows by the displayed text. Id 10 then lands right after 1, before 2. The rows should sort by the Id as a number, so 2 follows 1 and 10 follows 9. That makes the default Id ordering read naturally.

The FrostedGlass grid column for Id builds its SortKeySelector from i.Selector("Id", Loc), the same formatted string that ItemTextSelector shows. Strings compare character by character, so "10" sorts before "2". The comment above it even admits the order is by the formatted string rather than the raw value. The fix is to sort on i.Id directly. I am assuming Id is a numeric type that boxes to IComparable, and I should confirm that on FrostedGlass. I could make Selector return something sortable or zero-pad the text instead, but that would change the displayed text or the Selector contract that other columns rely on. The display keeps using Selector, so only the order changes.

The Disaggregated grid has the same pattern and needs the same switch to i.Id, along with an updated comment. When SortById makes Id the default column, the cut-to-size page opens sorted by Id. A test should pin that the second row's first cell is "2", not "10".